After opening the LLM provider settings page, the stored API key loads in the background, and the page then shows unsaved changes even though the user has touched nothing. If reading the key fails, nothing is reported. The page should load the key cleanly, stay not dirty, and log failures.

Right now the constructor starts a Task.Run that awaits _credentialStore.GetCredentialAsync("llm_api_key") and sets ApiKey straight from the thread-pool thread. That gives three problems. A bound property is changed off the UI thread. The key arrives after _snapshot has been taken, so ApiKey no longer matches the snapshot and IsDirty probably turns true at once. And any exception from the credential store is lost inside a fire-and-forget task.

I'll keep the work in the background so the constructor doesn't block. Inside a try, I'll post back through Dispatcher.UIThread.Post and set ApiKey there. In the same callback I'll fold the loaded value into the snapshot with a `with` expression and raise OnPropertyChanged(nameof(IsDirty)). Updating the baseline is better than retaking the whole snapshot, because it leaves any edits the user made to other fields in the meantime alone. A catch will log through _logger. A test should check that IsDirty stays false after a stored key loads, and that a throwing store is logged and does not crash.